In the generated modifier report Word document, the first page of the section has no header or footer of its own. Depending on how Word handles the section's first page, it can come out without the usual header, or without the footer's logo, creation date and page number, while later pages have them. The first page should carry the same default header and the same footer as the other pages, with the same creation date and logo, so the report looks consistent from its opening page.

Right now the report builds its headers and footers from parts with ids rId1 to rId4. The default footer (rId3) is produced by WordFooter.GenerateFooter with the displayPageNumbers setting and one shared DateTime.Now value. It gets an embedded footer image under rId7 and an external logo relationship under rId8 from WordReportUtilities.GetLogoImageURI(). A default header part is created under rId2 by GenerateHeaderDefault. In GenerateMainDocumentPart1Content, sectionProperties1 gets footer references for the Default type (rId3) and the Even type (rId4). The comments say the header references use the same ids. Nothing is registered for the First type, so the first page has no header or footer of its own. I still need to look at whether the section turns on a distinct title page anywhere. If it does, Word would show an empty header and footer on page one.

The fix is to build a third pair of parts the same way as the existing ones. I will add a footer part under rId6 and call GenerateFooter on it with the same arguments, including the shared date, so every footer shows the same timestamp. I will add a header part under rId5 filled by GenerateHeaderDefault. Then I will append HeaderReference and FooterReference entries of type First that point to rId5 and rId6. I could point the First references at the existing default parts instead. I would rather give each reference its own part, which keeps to the pattern the file already uses for default and even.

The new footer needs its own footer image and logo relationship. Relationship ids are scoped to their owning part, so rId7 and rId8 can be used again inside the new footer without clashing. At the document level, rId5 and rId6 must not collide with ids already used by the main document part. I need to check that nothing else, such as styles or settings parts, already uses those ids. The comments about ids rId1 to rId4 and about "both footers" should now say rId1 to rId6 and every footer.

A test should open the generated package and check that the section has First-type header and footer references that resolve to existing parts. It should check that the first-page footer has its image part and its external logo relationship, and that its creation date matches the date in the other footers.